When the hero levels up, the level-up popup and event report the level the hero had before the level-up, not the one just reached. Crossing into level 2 shows "1". The popup and anything else listening for the level-up should get the new level.

Right now heroLevelUp logs "Gained new Hero level" and fires OnHeroLevelUp with _data.level straight away, and only then plays the sound and calls getFullDataFromAPI. At that point _data still holds the pre-refresh data, so listeners get the old level. The cause is ordering: the new level only arrives in the getFullDataFromAPI callback, where _data is replaced by heroFullData and OnHeroDataUpdated is raised. I could bump the level locally before raising the event, but then the figure would be guessed on the client instead of coming from the server. So I'll move the log and the event into that callback, after _data is assigned. The sound stays where it is.

A side effect is that getFullDataFromAPI probably has other callers, and they would now raise OnHeroLevelUp on every refresh. I still need to check that. The null-check gap on the event remains. The mining test should pin down that the hero popup shows "2", and that it comes after the Mining level popup is closed.